When a receipt's document number has already been taken on the server, for example by the user's other phone, the payment fails. The receipt is renumbered and the series is advanced, but the local receipt is then deleted and an error is reported. The receipt should instead go through under the series' next free number, so the payment completes.

Right now SendToApi calls SyncSendItem once. On DocumentDocumentNumberExists it sets the transaction's DocumentNumber to ns.GetNextDocumentNumber() and calls IncreaseNumericalSerie, but then it still returns the failed cashResponse. The caller treats that as a failure and deletes the local receipt, so the series advances and nothing is saved. The counter parameter is passed in as 0 and is never read. The simplest fix is to send again from inside SendToApi after renumbering, by recursing with counter + 1. That keeps the caller's single-call, delete-on-failure logic as it is for every other error. Only the duplicate-number code triggers a resend. If the next number is also taken, the method renumbers and tries again. As far as I can tell there is no cap on the number of tries, though counter would be the natural place for one. The comments at the call site and in SendToApi need updating too.

Sibling services have the same renumber-then-return pattern for cash transactions, so they get the same resend. A test should have another client take the series' next free number through the API. It should then pay an invoice from the phone by cash transaction and assert three things: the payment-finished message appears, the liquidation exists, and its receipt number has the PP format but differs from the taken one.